Every exception handler in this form's code copies the caught exception into a second local named `exception` and then reads the message from that copy. The extra variable adds nothing: the catch variable `ex` is already in scope and is the same object. It clutters seven near-identical handlers and makes readers wonder whether the copy matters. Please tidy these handlers so they use the caught exception directly. The dialog text, the VB error-state handling and all other behaviour must stay exactly as they are today.

Each catch block in this form follows the same shape. It calls ProjectData.SetProjectError with `ex`, assigns `ex` to a local `var exception`, shows a MessageBox built from Name, a label string such as ".serialin", ".connect" or ".sendtext", and `exception.Message`, and finally calls ProjectData.ClearProjectError. The local is never reassigned and never used for anything but the Message lookup. It is a plain alias of the catch variable, so it is dead weight repeated in the serialin, indexchanged, updatebuttons, connect, sendtext and disposed handlers and in the handler that runs on Load.

I plan to drop the alias and read `ex.Message` directly in each MessageBox.Show call. I considered two alternatives. One is to rename the catch variable to `exception`. The other is to fold the repeated pattern into a shared helper. Renaming touches more text for no gain, because SetProjectError already uses `ex`. A helper would change the structure of every handler, and that is more than this cleanup needs. Keeping the edit to a one-line substitution per handler makes it easy to confirm that nothing else moves.

Edge cases are minimal because the alias and `ex` refer to the same object. Message text, caption, buttons and the order of SetProjectError, Show and ClearProjectError all stay the same. The existing comments stay in place: the one explaining that ClearProjectError resets the VB Err state, and the one noting that the Load handler reports ".disposed". I am deliberately not changing any label strings here. Whether the Load handler's label should change is a separate question and should not be mixed into a pure refactor. No other file needs to change, since the alias was local to each catch block. I should still check that no catch block elsewhere in the file uses a different variable name, so that every `exception.Message` is replaced.

This is behaviour-preserving, so the main check is that the project compiles with no remaining reference to the removed local. A test worth having would force an exception in one of these handlers, for example sendtext with no open connection. It would then assert that the dialog text equals Name, the label and the exception's message, in that order, and that the project error state is cleared afterward. That pins down the unchanged contract rather than the cosmetic edit itself.